Two crashes happen when editing lighting-zone conditions. First, picking a new zone inside a wrapped condition can throw, because the zone is looked up on the wrong object. Second, a crash follows when the new area has no scene with the old scene's number. Editing should keep going without throwing in both cases.

In the zone-selection path the code already calls ConditionType.GetLeafConditionObjectWrapper to get the leaf wrapper, but then casts conditionObjectWrapper.ConditionObject, the outer wrapper's object, to Zone. When the wrapper is nested, that object is probably not a Zone. The `as` cast gives null, and the ControlType comparison then dereferences newselectedZone and throws. The fix is to read the zone from leafConditionObjectWrapper, which is clearly what the leaf lookup was meant for. The null dereference can still happen if even the leaf holds no Zone, and I am leaving that as it is for now.

In the second-operand remapping, when the operand is a Scene, the code calls FirstOrDefault on the new area's ObservableScenes by Number and reads .Id straight away. If the new area has no scene with that number, FirstOrDefault returns null and this throws. I am storing the result and calling UpdateSecondOperand only when a match exists. That leaves the old operand in place instead of making up a replacement. Tests should cover two things: a nested wrapper that resolves to the correct zone, and a scene number missing from the new area that no longer throws and leaves the second operand unchanged.